The callback passed to RuntimeBuildingModulePool.Get names its result `module0`, which sits right beside the loop's `module` and is easy to confuse with it. Rename the parameter so the source module and the pooled runtime instance can't be mixed up while reading or editing this loading code. Behavior must stay exactly the same.

Inside the loop, each `module` is handed to RuntimeBuildingModulePool.Get together with a callback. That callback takes the pooled instance as `module0`. The two names differ by one digit, yet they mean different things. `module` is the definition we pass in. `module0` is the runtime object that comes back: it gets an IndexID from playerConstructionModule, is added to retVal and request.addedModules, and has its GameObject deactivated, parented under rootGameObject and given to LoadModule. A slip that uses `module` where `module0` was meant would probably still compile, so a clearer name is worth having. I'm going with `runtimeModule`, since it says what the object is and how it differs from the source.

This is a rename of a lambda-local parameter and nothing more. Every use stays inside the callback, so nothing outside the file needs to change. The control flow stays the same: the null check, the null-GameObject check, and the rule that the promise resolves on every path so WhenAll can't stall. No new test is needed. The existing module-loading tests should still pass as they are.